Translating SmartCheck V100 job data fails when no job configuration is set. A job without a configuration GUID, or incoming data with no JobConfig string, should translate cleanly in both directions and carry the absence through rather than throwing.

The translator maps between the internal model and JobDataType. Going out, it calls value.JobConfigGuid.ToString(). Coming in, it builds JobConfigGuid with new Guid(value.JobConfig). JobConfigGuid is probably a nullable Guid now, or is about to become one. In that case the outbound call turns a missing value into an empty string instead of null. On the way in, a null JobConfig makes the Guid constructor throw. The catch block then handles that exception, so a normal "no config" record turns into a translation failure.

I'll keep it minimal. Outbound uses JobConfigGuid?.ToString(), so a missing GUID becomes a null string. Inbound checks JobConfig for null before parsing and otherwise assigns (Guid?)null. I'm not treating empty or malformed strings as "absent". Those should still reach the existing catch, because they are bad data, not missing data. CurrentUuid stays as it is. Tests should round-trip both a set and an unset JobConfigGuid, and check that a null JobConfig gives a null GUID rather than an exception.